The trace tests build their state by writing straight into a document's internal fields and by wiring up graph objects that no real window owns. Once the code reads that state from trace files and real windows, those tests stop checking what users see. Set-up should come from trace files the tests open and from windows opened the way the program opens them, with no patched fields. Unset results should read as empty with no help from the test. Data rows that contradict the behaviour their test is named for should go.

Today the trace-document test opens a trace from text lines and then writes `m_trace.m_dLossAtDistance = 5` by hand before it asks `GetLossAtDistance`. The "none" test goes further. It writes the sentinel into `m_dLossAtDistance`, `m_dResultKbi` and `m_dResultKbe`, and it sets `m_nResultKbc` to 65535 and writes 100 at offset 2768 before checking that `gfx` returns -1. The graph-settings test makes a bare `new CTraceGraph()` and pokes a document pointer into offset 152 of its image. None of this is how a trace reaches the code in use, so the tests can pass while the real load path leaves these values wrong.

The tests set these fields themselves, so the tests stand in for the loader. The trace format the tests feed to `OpenDoc` can probably carry a `LossAtDistance` line. If so, the loss should come from the file, and the first test should say "LossAtDistance 5" among its lines instead of setting the field. For the "none" test I expect a freshly opened document to already hold the sentinel in the loss and result fields, and an unset count that makes `gfx` return -1. I still need to check that the open path really fills those defaults before I lean on them. Once it does, the hand-written sentinels can go. The write at offset 2768 moves after the -1 assertion and stays ahead of setting `m_nResultKbc = 500`, because only the 5 case needs it.

For the graph test, `OnPaint` now casts `GetParent()` straight to `CTraceGraphView` with no null check. A lone graph with no parent window would fail there. So I take the graph from `Program.OpenWindow` on a trace file, through `m_pView.m_pGraph`, and read its document from `m_nDocument`. I do not patch offset 152. The other option was to keep the bare graph and give it a fake parent, but that only repeats the problem I am removing.

The same reasoning reaches the other tests. The trace-list document's `Serialize` now opens each named trace through `CTraceDoc.Open` while loading. The list round-trip test therefore needs a real trace file. It should check the loaded document through `FindEventAtDistance` rather than only the stored name. The module test that needs a `CWnd` should get one from an opened window, not from raw `@new(36)` memory.

Two data rows go. The page-key row with ctrl 0, shift 0 and a result of 1 goes against the theory's own name, `SwitchOnlyWithCtrlAndWrap`. The save-format row that maps type 11 to format 3 is probably not part of the table that theory exercises, so I drop it rather than bend the test to fit it.

The tests should pin down four things. The loss read back is 15 when the file gives a loss-at-distance of 5. An opened file with no result values yields 0 from `GetLossAtDistance`, `gfp` and `gft`, and -1 from `gfx`. Graph settings round-trip through a document reached from a real window. A stored trace list reopens with its traces' events loaded. The event cursors, event lookups and Kbe arithmetic in these tests keep their current expected values.